Across the game's play tests, every time a test needs a debug key (F12 to move the clock an hour on, F11 as well), it repeats two lines: mark the player as a development build and then press the key, with the same comment copied each time. This appears in the craft mission, world part, wheel and space reward tests. Each debug key press should be a single readable step whose meaning is documented in one place, and the tests should behave exactly as they do now.

Right now each test that fast-forwards time sets Player.DebugBuild to true and then calls Player.Press with F12, or F11 in one world part test. The comment "a development build, whose debug keys work" is pasted next to each copy. In the CraftMissionTests file this happens three times, and there are more copies in WorldPartTests, WheelTests and SpaceRewardTests. In one world part test the second press, F12, relies on the flag still being set from the F11 press just before it. That works, but it is fragile if the lines are ever reordered.

I'll put a small internal static helper on GameTests that sets the flag and presses the key, and document there that F12 moves the clock an hour on. CraftMissionTests, WorldPartTests and SpaceRewardTests then call DebugKey directly. That probably works because they derive from GameTests, or see it some other way, which I should confirm. WheelTests calls GameTests.DebugKey explicitly. Setting the flag again on every call is harmless, and it removes the hidden ordering dependency in the F11-then-F12 sequence. Nothing else changes: no waits are added, and each caller's Player.Run or RunClosingTutorials still follows. No new test is needed. The existing tests must pass unchanged, and they already check that the countdown reads "Collect", a mission shows "COMPLETE", and the wheel can roll again.